The NPC code reaches its NPCModule through a variable called `ro`, a name that says nothing about what it holds. This happens both in the goose NPC's behaviour setup and as a protected field in a shared state base class. The module reference should have a descriptive name in every place so the code is easier to read and maintain. Behaviour must not change.

In InitNpcBehaviour the local `ro` holds the result of Game.Instance.GetModule<NPCModule>(). It is used twice: once to look up the first state ID of type 5 for GoosePatrolState, and once to get the type 2 state ID for the order that ParamLeaveState uses. Elsewhere a base state class declares a protected field `ro` and assigns it in OnCreate. It is unclear what `ro` is meant to stand for, so I am renaming it everywhere. The local becomes `npcModule`. The protected field becomes `m_npcModule`, which matches the existing m_ naming on the other members.

This is purely a rename, so the state names, type numbers and orderId arguments stay exactly as they are. The field is protected, so derived states probably still read `ro`. I need to find and update every reference across the project, or the build will break. A normal build and compile check should be enough. To be safe, a smoke test should confirm the goose still patrols and then leaves when GooseNet switches to ParamLeaveState.